When a tag is added to or removed from a project's tag list in the presenter, the UI bound to that list does not update. The displayed tags stay stale until the presenter is rebuilt. Tag edits should show up right away in any bound view.

Right now the presenter builds Tags once in its constructor, as a List<string> from project.Tags labels. A plain List raises no change notifications, so a bound control (probably a list or chip view in the project UI) never learns that an item was added or removed later. The presenter already references System.ComponentModel, so change notification is expected for it, but Tags does not provide it.

The smallest fix is to make Tags an ObservableCollection<string>, seeded from the same label projection. That gives collection-changed events without extra plumbing. Replacing the list and raising PropertyChanged would also work, but it rebinds the whole list on every edit. Operations, Tools and Axes stay as List because nothing edits them in place. Callers that mutate Tags or depend on its List type still need a look for API differences, for example AddRange or Sort. A test should check that adding or removing a tag raises CollectionChanged and that the starting contents match project.Tags.